The gun attack spawns nothing usable: it asks the resource loader for a prefab with an empty name, so no bullet appears. Each combo step should fire its own bullet prefab, taken from the configured attack prefab names, so the gun works and matches its combo.

Right now 枪攻击 passes an empty string to ResourceManager.Load, so Instantiate gets no usable prefab, and nothing after it (positioning at 攻击位点[0], flipping, set-up) has a real bullet to act on. The class already inherits the combo state from BaseAttack. 攻击段数[0] appears to hold the current step, counted from 1, and 攻击预制体名称 holds one name per step. So I index the name list with 攻击段数[0] - 1. BaseAttack's 重置攻击段数 is being changed to seed [n,1,2,...,n-1], so that after one shift the first entry is 1 and the opening attack is step 1. I should check where the shift happens relative to this spawn, since an off-by-one there would pick the wrong bullet.

I keep the spawn at 攻击位点[0], as the doc comment describes, and key only the prefab on the step. The name list must have at least as many entries as steps, or the index goes out of range. Damage stays 0, so the fallback of 10 still applies. I also drop the empty Start. A test should cover a full combo cycle, checking which prefab each step loads and that the first attack after a reset uses the first name.